The repair-screen test checks the repair request, the charcoal spent, the sword's status and the not-repaired list. It does not check that the screen then plays the sword's repair voice. A regression that drops that voice would pass unnoticed. The test should show that the voice's bundle is actually fetched.

Today the repair test stops at the model side. After the request it asserts Player.charcoal, the "1" status in RepairManager.swordData, and that the serial sits in mNotRepairList. Then it moves on to the slot's finish time computed with SwordStatus.getRepairTimeInt. The repair voice for sword 12 is never looked at. The sibling tests for leaving and composition are being tightened the same way, waiting for the sword's art and voice to load rather than only the data.

The voice is probably loaded asynchronously from a bundle. So I wait with Scene.RunUntil on the recorded Requests rather than asserting right away. I match any request ending in "/voice_repair.unity3d.zip 200". That pins both the fetch and its success without hard-coding the sword's folder in the path. Checking the request is simpler than reaching into whichever component holds the clip. It still proves the screen asked for the right bundle. I place the check before the slot-time assertions, which don't depend on it.